The journal entry view page only has a plain Print button, while users also want to email a journal entry from the same screen, the way other document views allow. The print/email controls on this page should match those on the other document pages. Printing or emailing should cover only the journal entry document itself, not the header toolbar with Edit and Clone. The page also has to keep building against the updated shared HTML helpers and tax code lookups, with Edit, Clone and the tax code data behaving exactly as they do now.

Today the header of the journal entry view writes the Edit link, then a hand-built Button whose onclick is "javascript:window.print()" labelled Strings.Print, then the Clone link. Printing relies on the browser printing the whole page. The document itself sits in a Div with class "panel" and the max-width, font-size and padding style, but nothing marks it as the document. So any email or print feature has no way to find the part of the page that is the journal entry.

I plan to drop the one-off print button and call the shared print/email button helper, passing Strings.Journal_entry as the title so an emailed copy gets a sensible subject. I keep the same &nbsp; spacing around it. I give the panel div the id "printable-content" so that shared logic can target just the H1 and the table, leaving the toolbar out. I prefer this to adding an email button inline here, because that would copy logic other views probably already share and would drift out of step with them. I leave the frame div, the styling and the Edit/Clone targets as they are.

Two mechanical updates come with this. The anchor helper's parameter is now href rather than url, matching the other helpers moving from cssStyle to style, so both A calls need it. A new TaxCodes settings handler class now exists, and other files now fully qualify Manager.Query.TaxCodes and ManagerServer.HttpHandler, so the bare Query.TaxCodes here is probably ambiguous or resolves wrongly. I qualify it as Manager.Query.TaxCodes and keep the ToDictionary by Key. A test should check that the view renders the print and email controls alongside Edit and Clone. It should check that the element with id "printable-content" contains the heading and the lines table but not the header buttons. It should also check that tax code names on the lines still resolve as before.